Several gameplay scripts use local and field names that do not fit what they hold. In the black hole script, the array of objects tagged Blackhole is called `cubes`. Rename such variables so each one says what it actually contains, and change no behaviour. This makes the scripts easier to read and maintain.

In the black hole script, the nearest-target search fills the private array `cubes` from `GameObject.FindGameObjectsWithTag("Blackhole")`. It resets `distance` to infinity, then loops over the array. It skips this object's own transform and keeps the closest one as `Target`. Nothing in it relates to cubes, so the name probably comes from an earlier use and now misleads anyone reading the search. I'll rename the field to `blackholes` and update the null check and the `foreach`. The field is private, so it needs no serialized-data concerns or outside references. The tag lookup, the reset, the self-skip and the comparison all stay exactly as they are.

The same cleanup applies elsewhere. `number`/`number1` become `teamNumber` in the ship engine targeting. The healer's `bulletEnergyPs` texts become `rangeText` and `healerText`. In the terra ray, `HealText` and `TEF` become `DamageText` and `Effect`, and in ship life, `BookenTransform` becomes `ParentTransform`. Since this is purely renaming, compiling cleanly and unchanged target selection are what to check.